Initialising the social layer currently does more than set up the Steamworks platform. When a callback is passed, it also starts authenticating the local user, or reports failure when there is no local user. Initialisation should only install the platform, with authentication left to whoever needs it.

Today `InitSocial` replaces `Social.Active` with a new Steamworks instance unless one is already active. Then, if `onAuthenticated` is non-null, it calls `Social.Active.Authenticate` on `localUser`, or invokes the callback with false when `localUser` is null. That ties a one-off platform setup to an authentication attempt that callers may not expect. Callers that run init more than once would probably authenticate repeatedly. With no local user they get a false result that only reflects missing state, not a real failed login.

I'm narrowing the method to the platform check and assignment. I'm keeping the `Action<bool>` parameter so call sites still compile. The catch is that the callback will no longer be invoked at all. Every caller that passes one needs a look, and any that rely on it must authenticate on their own, or they will wait forever. A test should check three things. After the call, `Social.Active` is the Steamworks type. A second call keeps the same instance. No authentication happens and no callback fires during init.